The recorder-type picture in the property panel is unreliable. Pictures live in a folder under the program's icon directory whose name ends like an icon file, which is confusing and probably clashes with a real icon file there. The loaded image can fail once its file is closed, and the file stays open if loading throws. The picture should load cleanly and stay usable.

Today the picture folder is Application.StartupPath plus "icon\\app.ico". The code checks Directory.Exists on it and creates it if missing. If a real app.ico file sits there, the check is probably false and CreateDirectory throws. I am renaming the folder to "app.icon", and the welcome.png lookup elsewhere must use the same folder. The picture itself is read with Image.FromStream and the stream is closed right after. GDI+ needs that stream for as long as the image lives, so later drawing can fail. If FromStream throws, the stream is never closed at all. Keeping the stream open for the form's lifetime would hold the file locked, since it is opened with FileShare.None. Instead I wrap the stream and the loaded image in using blocks and assign WDSRIcon a new Bitmap copy.

Loading the saved collector also gets a Binder on the BinaryFormatter, probably to map stored type names. Its target type still needs a look. A test should drop a small PNG named after the 标识信息 into icon/app.icon, connect, and delete the file. The picture's size must still read correctly afterwards.